The item node sorter reports two nodes with identical text as unequal, and even a node compared with itself, whenever no secondary sort field is set. Such comparisons should return equal. The comparer should be consistent so that sorting behaves predictably and does not fail with inconsistent-comparer errors.

In the comparer in the BillOfMaterial namespace, the primary comparison falls through to a final return of 1 when nothing else decides the order. A comment there says equal nodes deliberately compare as 1 when there is no secondary field. That breaks the comparer contract. Compare(a, b) and Compare(b, a) both claim "greater", and Compare(a, a) is nonzero. Sort routines such as the ones TreeView or Array.Sort use may then throw or produce an unstable, arbitrary order. The fix is to return 0 at that fall-through and drop the misleading comment. I won't invent a tie-breaker like node index, because ties are already handled by the secondary key when one exists.

The test should pin the contract down directly. I'll build an ItemNodeSorter with PrimarySortType "alphabetical" and ascending order, and two TreeNodes both named "Nut", each tagged with an InvisItemInfo. Comparing them should return 0, and comparing a node with itself should also return 0.